The outdoor ground plane in the built test scene keeps its default scale, though the real "NouvelleScene" outdoor ground is 20 by 200. Scene files save only the room's size, so the ground's size is never restored. Tests that depend on the ground's size see wrong values. The ground should come up at its real size.

At the moment, the scene builder creates "Plan" under the ground object. It gives it a DoublePlane shape with the sol material and stores it as reg.plan. Nothing sets the ground's transform scale, so it stays at its default. The room ("Salle") is different. Its size is written to and read back from scene files. The outdoor ground's size is not, so loading a scene never fixes it. Anything that measures or places against the ground therefore works with the wrong size.

The fix is to set ground.transform.localScale to (20, 1, 200) right where the ground is built. That matches the size the outdoor NouvelleScene ground has. I put it in the builder rather than in the scene-loading code because the file format deliberately stores only the room's size. Adding the ground would change what gets saved. I'll add a short comment saying where the numbers come from. A test should check that the ground's localScale is (20, 1, 200) after setup. It should also check that loading a scene leaves it unchanged.